In SelectedCar, the local variables holding the RacingHUD and MiniMap components are both named `system`. The name says nothing about what each one holds and is easy to confuse with the racing system. Each local should be named for its component so the code reads clearly. Behaviour should not change.

Right now SelectedCar finds "racingHUD" and "miniMap/Camera". In each case it grabs the component into a local called `system`, null-checks it, and assigns the car to `car` or `target`. The two locals live in separate if-blocks, so the shared name compiles. Still, a reader has to stop and work out which "system" is meant, especially next to the RacingSystem class. I'll rename them to `hud` and `miniMap`, which is how I'm naming these same locals in SelectedCar2. Only the local identifiers change. The GameObject lookups, the null checks, and the field assignments (`hud.car`, `miniMap.target`) stay exactly as they are.

Edge cases are minimal. `miniMap` has to stay distinct from the outer `miniMapCamera` variable, and it does. Nothing outside these blocks refers to these locals, so no other code is affected. There's no new behaviour to test. A quick check that the scene still sets the HUD car and the minimap target when a car is selected is enough.